The fight tests do not cover enemy summoning, and the storm knight test checks the wrong thing. That test places the second party member beside the player, waits until both lose health, and counts targeted lightning effects. What needs pinning is that the chain reaches the member standing behind the target, and that this member is the one it hits. We also want tests showing that a slaver on its call point brings its dog to the assigned spawn point while it stays put. A necromancer's raised dead should appear on an edge square, face inward and play its stand-up animation.

The `Recruit` helper in the fight tests loads the female player prefab, instantiates it at the prefab's own position, and only then moves its transform onto the chosen crypt square. Placement probably happens when the character is created or enabled. If so, the character may briefly be registered on the wrong square, and anything that reads grid positions could see stale data. I will look up the square first and pass its position and an identity rotation to `Instantiate`. The recruit then exists on its square from the start, before the group number is set and `OnEnable` is called.

The storm knight test has two problems. It recruits the mage at (11, 10), beside the player, but the case I want is the chain jumping to the party member behind the target. So the mage goes to (10, 9). The old waiting condition required both characters to lose health inside `UntilEnemysTurn`. That folds the claim under test into the loop's exit. A failure would then show up as a timeout, not as a clear assertion. The final assertion also expected exactly two `EffectSettings` with a target, which breaks whenever some other targeted effect is still alive. I will wait only for the player to be hurt. Then I will assert that the mage's health also dropped and that some effect's `Target` is the mage's game object. This is probably sound if the chain resolves within the same attack as the primary hit, and I should confirm that before relying on it.

For the slaver I will build the scene through `Scenes.LevelExtras`. A `CallPoint` goes on block (10, 12) and a `SpawnPoint` on (11, 11). The spawn point is added to the call point's `AssignedSpawnPoints`, and the slaver is placed on (10, 12) facing 180. I seed `LevelData.URand` with `new UnityRandom(1)` so that any random choice in the summon repeats from run to run. The test waits for a minion to be attached and for `SummonInProgress` to be false, so it never inspects a dog that is still arriving. Then it pins down four things: there is exactly one minion, its prefab path is "npc_dog", it stands on grid (11, 11), and the slaver is still at (10, 12).

The necromancer test uses the same seeded setup, with the necromancer on (10, 12) facing 180. After the first minion appears, I find its block. I look for the first compass direction, checking North, East, South and West in that order, that has no neighbour. I expect the dead's yaw to equal that direction's angle plus 180, modulo 360. Both angles are rounded to whole degrees, so float noise around 0 and 360 cannot break the comparison. The test also checks that the animator's current state hash is "Base Layer.StandUp".

One edge case matters here. `First` throws if the raised dead lands on a square with neighbours on all four sides. That is acceptable, because a square like that would violate the rule being tested anyway. A square with more than one open side is less certain. Taking the first open side in a fixed order may not match the direction the game turns the dead to face. I need to check how the necromancer picks the facing before I trust that order. The animator assertion also assumes that the stand-up state is still current on the frame the minion is first attached, and I should confirm that as well.

Elsewhere, the spell tests lose their debug printing and inline the weapon-holding helper. `GatheringDialogue` now computes its group number once, before its loop over the players. These changes are independent of the fight tests but go in together.